The test kit can only build a level around the normal hero. The flashback hero cannot be set up, so its behaviour goes untested: starting, flying on Space, falling faster, and breaking a Naqq. Tests in more than one test class need to build this variant from an ordinary loaded scene.

Today the shared Kit base class gives tests helpers like Playing and RunUntil. Level.Load builds a scene whose hero carries CharacterControllerScript (x.chara) and a CrushDetect child. The flashback variant uses CharacterSecondScript instead. It needs an fxFly object with a ParticleSystem, a SpriteRenderer on the first child (the mouth), and gc.flashback set. Rather than teaching Level a second hero builder, I'll convert an already built scene after the fact. A protected static helper on Kit suits this, so any test class can call it from its Level.Load extra callback.

I use DestroyImmediate so the old controller and CrushDetect are gone before the new script's Awake/Start run. Otherwise they would double-handle input or crushing. The helper sets ground and wall masks from Level's layer constants, plus radius, ray length and waitEnd, with controlOK true. PlayerTests should pin down that the hero starts, flies on Space with the particles playing, falls faster, and breaks a Naqq.